The landing and takeoff logic in the player controller stores the previous step's grounded state in a local called `result`. The name says nothing about its meaning, so the airtime and landing-sound checks are hard to read. Give it a name that says it holds last step's grounded state.

Right now the update copies `grounded` into a local `result` before `Physics2D.OverlapCircle` refreshes `grounded`. The pair then drives two branches. Going from grounded to not grounded resets `downTimeCounter`. Going from not grounded to grounded picks a landing clip: `downClip[0]` when airtime is greater than `downTime[0]` and at most `downTime[1]`, `downClip[1]` when it is greater than `downTime[1]`, and nothing when it is shorter. The comment above the local already explains its purpose, but the name `result` hides it at the point of use. That makes `!result && grounded` look like it checks some computed outcome.

I'll rename it to `wasGrounded`, matching the past-tense sense of the comment. I'll update both conditions to use it. Behaviour stays identical, because only the identifier changes, so there is no new edge case. It is a method-local variable, so nothing outside this method references it. Any test would be the existing landing-sound behaviour staying unchanged.